The UCF77 DTM sources carry many using directives for namespaces they no longer use. These include old IO-Link base namespaces and SDK manager namespaces. This clutters the files and hides the real dependencies now that the DTM sits on the new IO-Link business object base. Only the imports each file actually needs should remain.

This file in SELBERO.PF.UCF77.Dtm imports Jigfdt.FdtThroughFieldbus and Jigfdt.Fdt100. It also imports SELBERO.PROTOCOL.IOLINK, its Cmds and Basic sub-namespaces, the SDKManager and SDKManagerBase namespaces, SELBERO.DTM.General, and the UCF77 DeviceDescription and Cmds namespaces. The business object now derives from IoLinkBaseBo, and the command wiring lives in the new DtmBo file. Because of that, I expect this file to need only the IO-Link communication and device description namespaces, the DTM communication namespace, CWGenericBase, and the CWIOLink alias. I keep the alias because code here probably still refers to CWIOLink.

I could leave the extra imports, since unused usings compile. But removing them across the project makes the remaining dependencies honest. That matters while I drop the old IoLinkDeviceBO path in the other files. The risk is an import that some type here still resolves through, so the build is the check. The new DtmTests cover behaviour, and nothing in this file should change at runtime.